The FDT container code casts objects again and again to interfaces they already have, such as IProjectNode, IDtm, IDtmProxy and ICloneable. This happens when calling Can* checks, reading SystemTag and Children, and building TopologyChangedEventArgs. The casts make the code noisy and hide what the static types really are. I want these casts gone wherever the declared type already supports the member or argument, with no change in behaviour: the same menu items and states, and the same events.

In the menu-building method, every enable flag but one comes from an explicit cast: ((IProjectNode)currentProxy).CanConnect(ref message), and the same for CanDisconnect, CanUpload, CanDownload, CanScanTopology and CanScanTopology2. Docking is always enabled. The same habit shows up in the container and manager code. SystemTag and Children are read through IProjectNode casts, dtm is cast to IDtm for Init, children are cast to IDtmProxy for Add, and proxies are cast to ICloneable for Clone. I take out each cast where the declared type already exposes the member. If a call binds to the same member without the cast, the behaviour stays the same.

The edge case is explicit interface implementation. If IProjectNode members are implemented explicitly on the proxy classes, or Clone is, dropping the cast either fails to compile or binds to a different public member. I still need to check each type: currentProxy, dtmProxy, parentDtmProxy, ParentDtm, project and the ProjectNode parents. This work probably also touches how those classes expose the members, which would account for the files not listed here. I am not changing the comments that describe the casts, such as the one saying the cast throws when the project is not an IProjectNode. A few of them go stale and need a separate look. I leave the typo'd menu IDs (DisConnrct, Downlaod) as they are. Tests should pin down that the seven menu items keep their insertion order and enabled states. They should also check that TopologyChanged events still carry the same node.